The invoice detail list has no way to load the invoice lines for a single customer site. The order list needs exactly those lines so it can total each invoice of that site. Loading every site's lines, or fetching one invoice at a time, is wasteful. Lookups by customer site should return that site's lines, sorted by product order code.

The DBFind select in InvoiceDetailList already supports several lookups, such as by sale entity and the pending credits case. Each one adds select parameters and then calls db.DBSelectQuery. None of them filters lines by the customer site of their invoice. Invoice lines don't carry CustomerSiteID themselves; it lives on Invoices. So I'll add a RestrictionExists case with a passthrough clause, InvoiceID IN (SELECT InvoiceID FROM Invoices WHERE CustomerSiteID = Value). This follows the other list classes that filter through a related table with passthrough subqueries. I'll use a subquery rather than a join parameter because it keeps the row shape unchanged, with only invoice detail columns.

Value goes through CLng before it is concatenated into the SQL, so a non-numeric value fails on conversion instead of reaching the query. Like OrderEntityPendingCredits, the case keeps only lines with a non-null ProductOrderCode, sorted ascending by it. The order list's caller probably still needs to be pointed at this enum. A test should check that a site with several invoices returns all of their lines and that no other site's lines come back.